The document queries in this entity code pick document kinds with bare numbers. The SQL filters use IDSTYLE 1 and 2, and the indexing loop checks idStyle == 2. A reader cannot tell which kind of document each number means, and a renumbering would quietly break these checks. The same cleanup is underway for blog styles elsewhere. The document-style checks should name the kinds they mean (picture and office documents) instead of using literals, and each filter must behave exactly as it does today.

Right now three query builders start the WHERE clause by concatenating the literals 1 and 2 into "(IDSTYLE=1 OR IDSTYLE=2)". Each then adds an IDUSER condition or a style-dependent switch. The indexing loop separately keeps only rows where d.idStyle == 2, the content is longer than one character, and Blogs[d.idInfo] is not null. Nothing records that 1 means picture documents and 2 means office documents, so the four places only stay in step by convention.

I'll replace each literal with a cast from a named DocumentStyle value: Picture for 1 and Office for 2. I'm using the same cast-to-int form that the blog-style code uses with BlogStyle, so both cleanups read alike. The cast keeps the concatenated SQL text identical, because an int appended to a string gives the same digits as before. That only holds if Picture and Office really carry 1 and 2, so the enum's underlying values need checking, and the enum itself has to exist with those members. I'm not changing the query shape, the IDUSER part, the style switch or the other index conditions. The concatenation is left as it is because turning it into parameters is a separate change.

A test should build each filter and assert the WHERE prefix is exactly "WHERE (IDSTYLE=1 OR IDSTYLE=2) AND ". It should also check that the index pass still picks only office-style rows with content longer than one character whose blog is present. It is also worth searching the rest of the project for other IDSTYLE comparisons on documents that still use bare numbers.